GetCaptureCommonInfo fails with a null reference whenever no activity context is current, because it reads the activity instance id unconditionally, unlike Initialize. It should return common info even then, carrying job, batch, node, user and station details. It must also keep building against the updated CEBPM thin client library this project now references.

Today GetCaptureCommonInfo builds CEBPM.CommonInfo through an eleven-argument constructor. One of those arguments is CaptureContextData.Current.ActivityContext.ActivityInstanceId, read with no null check, so the method throws when there is no context. The others are placeholders: an empty byte array, string.Empty and -1. Neighbouring code is being adjusted for a newer CEBPM client, including the GetVariables2 call and new using aliases, so the positional constructor probably no longer fits. I will switch to an object initializer that sets only the members this object owns: ActivityType, JobId, BatchId, ActivityNodeId, ActivityEmbeddedProcessCount, UserId and StationId. Dropping the context read removes the crash. Adding a null check would keep the old constructor, which I don't expect to survive the library change.

ActivityType can still be -1 when no context existed at construction, and I will keep the comment saying so. ActivityInstanceId and the three placeholder values are no longer set here. Consumers that expect an instance id, or depend on the type's own defaults, still need a look. ReportingBatchSession and the copied list (null stays null) are set as before. A test should call the method with no current activity context and check that it returns the identifying fields without throwing.